Starting a new family tree or choosing Exit never asks about unsaved changes, so edits can be lost without warning. Exit also ends the application abruptly and skips the normal shutdown cleanup. Both actions should offer to save a modified tree, with Yes, No and Cancel, and Cancel should keep the current tree open. Exit should close the window the normal way so the backup folder is removed. After a file has been opened, Save should write back to that same file.

The change-detection routine is meant to report a difference by returning early. Its comment warns that reaching the end returns False. At the point where it sets ret = True, though, it never assigns True to CheckChangeFile itself, and that name is the return value. So an early exit on a difference probably returns the default False. To every caller the tree then looks unchanged, and New and Exit go straight ahead without asking. Setting CheckChangeFile = True next to ret = True makes every early exit report a change, and the final fall-through still means "unchanged". The second problem is mnuExit_Click, which calls End. End stops the process at once and skips form closing, so the save prompt and whatever removes the backup folder never run. It would also kill a test host. Calling Me.Close() sends Exit through the same closing path as the window's close button.

The tests need to pin down the observable behaviour. For New, Cancel must leave the four people in place. Yes must bring up the save dialog, write the .kkz file and clear the person array. After reopening that file and renaming a person, Save must overwrite it without asking for a file name. For Exit, I create a "__bak" folder under Application.StartupPath. Cancel must leave the form alive, and No must dispose the form and remove that folder. That the closing path deletes this folder is my guess and still needs checking.